On the "Report a problem" form, the date field displays the literal text "YYYY-MM-DD" as its value and does not show the row's stored date. If nothing is picked, the report probably carries that placeholder text as the date, or no date at all. The format should appear only as a hint, and the field should show whatever value the row actually holds.

In the Android row binder, the PageRowInputType.Date case assigns "YYYY-MM-DD" to holder.EditText.Text, so the placeholder is the real content and item.Row.Value is never displayed. Because the field's InputType is Null and its value comes only from the date picker, a user who never opens the picker sees the format string as though it were data. The fix is to set the string as EditText.Hint and bind Text to item.Row.Value, as other inputs already do with hints such as "Text entry". Simply clearing Text would drop the bound value when the view is recycled, so binding the value is the better choice.

The tests then need two updates. The screen dump should show "EditText: (hint: YYYY-MM-DD)" when the field is empty. The submitted report_problem payload should include a "date" field, and it should be empty when no date was chosen, which gives "missed||Pat Doe|...". I still need to check how an empty value serializes and whether the picker still writes into Row.Value.